When heavy rain is active and the time of day is switched (for example to noon), the time-of-day switcher fades the sun and fog to the plain preset. This wipes out the rain's dimming and fog tint, and the two switchers end up fighting. Changing the time of day should keep the current weather's effect on the sun and fog.

Today the time-of-day switcher sets `weatherManager.timeOfDay` and then fades towards the new preset's values. The weather switcher separately scales sun intensity by an overcast factor and tints the fog. Its doc comment says a 1.2 preset gives 0.6 under heavy rain. The weather switcher computes its values from the old time of day, and the time-of-day fade targets the raw preset, so whichever finishes last wins. My fix: after the time of day is assigned, look up the weather switcher on the manager. I pick the weather it is fading to, or else the manager's current weather, and restart that fade. Then I overwrite `_to.sunIntensity` and `_to.fogColor` with the weather-adjusted values. Two things are needed for this: a `FadingTo` accessor, and `SunIntensityFor`/`FogColorFor` made internal. Both fades then converge on the same targets, and a fade that is already running is not dropped.

The test should set heavy rain before switching to noon and let the transition finish. It should then assert that the sun intensity is half the noon preset's, that the fog is the noon fog colour times 0.55, and that the ambient light stays at the preset.